BattleNet is now a class instead of a namespace, so this tile script no longer compiles. Its `using BattleNet;` line is rejected. Once the BattleNet types are brought in another way, the bare `Buff` and `BuffManager` names become ambiguous with the buff table types in TBL.DataTable. The tile script needs to build again alongside the other files going through the same move (Pawn, the tactic info UI, the battle cards popup). Tile buff behaviour must not change: adding, removing, trap and ignition effects, Once-buff checks and buff value sums should all work exactly as before.

Today the tile script imports BattleNet as a namespace. It uses bare `Buff` and `BuffManager` in every `Container<BuffManager, Buff, int>.GetData` lookup, and expects those names to resolve to the table types in TBL.DataTable. Those lookups appear in `AddBuffReal`, in the removal path that picks `EffectRemoveID` or `EffectDeactivateID`, in the trap/ignition branch that fires `EffectActivateID` and returns `DelayAfterEffectActivate`, in the card-targeting check for `eBuffRenewType.Once`, and in the two loops over `m_tileBuffs`.

BattleNet is now a class, so a plain using directive on it is a compile error. The fix is `using static BattleNet;`, the same form the other files take for BattleNet, Net and TableUtil. That form imports the nested types, which probably include `TileBuff`, `eBuffTid` and `eBuffRenewType`, so those unqualified uses keep resolving. It also probably brings a nested or member name that collides with `Buff` or `BuffManager`. That would leave every bare table lookup ambiguous, so I'll confirm exactly which names clash.

I could add a file-level alias such as `using Buff = TBL.DataTable.Buff;`, as Pawn now does for `SkillManager`. I'd rather write `TBL.DataTable.Buff` and `TBL.DataTable.BuffManager` out at each call site. That matches what Pawn, UITactic_Info and UIPopUp_BattleCardsInfo do for the buff table, and it leaves no doubt which Buff is meant. An alias would hide any BattleNet-side `Buff` across the whole file, which is riskier if this file ever needs that type. The `var buffData` site still needs its generic arguments qualified, even though the variable type is inferred.

This should be a pure name-resolution change with no change to control flow. `AddBuffReal` still returns early when the table row is null. The sum loops still skip null rows. The Once check still compares the exact buff ID rather than going through `CompareBuffTid`. The removal path still dereferences `GetData` directly and picks the effect by `_isSkill`, as it does now. I'll check whether other unqualified identifiers in the file now resolve differently under the static import. Overload or member capture is easy to miss, because it can compile cleanly into a different target.

The main check is that the project compiles with all the sibling files together. Beyond that, behavioural tests should pin down that a buff with no table row never enters `m_tileBuffs`. A skill removal should play `EffectRemoveID`, and other removals should play `EffectDeactivateID`. Trap and Ignition buffs should return their `DelayAfterEffectActivate`. A Once buff should be refused on a tile holding the same ID. The buff value sums should match the results from before the namespace move.